The practice time shown on the My Stats screen needs to be checked against real play. It should count only the time a practice run is actually running, not time spent paused. Nothing guards this today, so a pause could be counted without anyone noticing.

I am adding a test to RunsTests. It starts a new team and enters the locker room. It opens practice and starts the run, lets it run for 45 seconds, then pauses and waits 100 seconds. After that it goes back to the locker room, goes home, and opens My Stats through StatsController. The check is on totalPractiseText. If the 45 running seconds are counted, the display should read "1 m". If the 100 paused seconds were wrongly counted too, the total would be well past a minute. I still need to confirm how the practice time is rounded to whole minutes; I expect 45 seconds to round up to 1.

I am using the existing scripted Run steps rather than setting the stored practice value directly. That way the test covers the whole path: the run controller's timing, its pause handling, saving, and the stats screen formatting. The waits of 4 give each scene time to load. The test pins down two things: the text the player sees, and that pause time stays out of the total.